The battle skill section no longer builds against the current sound and layer APIs. The BGM handle, the sound data it plays and the handle returned when the cut-in panel is registered are now typed differently from what this section declares. The section should compile again and behave as before. It should switch the background music on entry and again when the condition-driven track changes. It should show the cut-in panel on entry and hide it when moving to the next section. The other battle sections should keep working the same way alongside it.

Today the skill section declares the result of aeSoundManager.GetBGM() as a plain aeSound and the result of AppBattleObject.GetSoundData as a top-level aeSoundData, and then calls ChangePlay(soundData, 0.1f). It also stores the return of aeLayerManager.Regist in an int before passing it to SetPanelActiveFlag, once on entry to turn the cut-in panel on and again in the branch that calls RequestChangeSection(6) to turn it off. The sound types now live nested under aeSound: the BGM group is aeSound.aeSoundGroupBGM and the data is aeSound.aeSoundData. Regist now returns a long, so narrowing it to int is a compile error and could drop bits of the handle.

The fix is to retype these locals: aeSound.aeSoundGroupBGM and aeSound.aeSoundData in both BGM blocks, the entry one and the one guarded by bgmFromCondition != this.m_bgm, and long for both Regist results. I could use var everywhere, but the sibling sections such as Theme and Result are being moved to the same explicit nested types, so I'll match them and keep the declarations readable. I'm not touching the 0.1f argument or the m_bgm comparison, so a track that is already playing is still not restarted.

I still need to check that SetPanelActiveFlag accepts a long handle. If it only takes int, passing num and num2 will fail too. The VS and WaveResult sections are also gaining an explicit 0.1f on ChangePlay, which suggests the parameter may no longer be optional, and this file already passes it. A test should confirm that entering the section changes the BGM, that a changed condition swaps the track once, and that the cut-in panel registered on entry is the same one deactivated after RequestChangeSection(6).